The shared data-set validation helper is spelled "Controool", a typo that every data-access class repeats at each call site. It should be called Control throughout, so the code reads correctly and new callers do not copy the misspelling. Behaviour must stay exactly the same.

In this file, each of the four methods that read invIMEIs calls Controool.CheckDataSet and compares the result with true before it walks or sizes arrays from Tables[0].Rows.Count. The same check appears across the namespace, in the invoice, slide, brand, model, stock, warranty and category readers, among others. The only problem is the misspelled class name. The check itself is fine, so I am only renaming. I am not reworking the == true comparisons or the loops. The arrays are still created only when the check passes, and callers that get null when it fails still get null.

The helper class has to be renamed as well, and every reference in the project has to move with it, or the build breaks. A plain type name like Control could also clash with a framework Control type in any file that imports a UI namespace, so I need to check the using directives of the touched files. The test is that the solution compiles, that no reference to the old name is left, and that CheckDataSet still returns the same results on empty and populated data sets.